Two places in this GUI code build a date-and-time string for naming output by going through several throwaway locals in a row. The code is longer and noisier than it needs to be. It should be tidied without changing the resulting string or anything that depends on it.

In two near-identical else branches, the code stores DateTime.Now in systemDate and converts it with System.Convert.ToString into strTemp. It then replaces "/" with "_" to get strDate, and replaces ":" with "_" to get strDateandtime, which the following switch on returnValue probably uses. systemDate and strTemp are each used only once, so they add reading cost and nothing else. I fold the read of DateTime.Now, the conversion and the first Replace into the single expression that initializes strDate. I keep strDate and strDateandtime, because strDateandtime is what the later code consumes. I don't extract a shared helper for the two copies, because that would reach beyond a local cleanup.

Behaviour has to stay identical. DateTime.Now is still read exactly once per branch, so no timing difference appears. The conversion still uses the current culture, and the replacements run in the same order, so the output is the same string as before. In the same spirit, the scaling loop elsewhere drops a redundant cast. A test should pin that strDateandtime contains no "/" or ":" and otherwise matches the culture-formatted current time.